The overlay loading routine works, but its local variables have meaningless names such as text, text2, text3, text4, text5, num, num2 and intPtr. Reading it, you cannot tell which string is the data field, which is the label field, which is the settings file path, or what a running counter is counting. That makes the settings-file parsing and the native point and path walks hard to review or extend safely. The variables should have names that say what they hold. Loading behaviour, defaults and results must stay exactly the same.

The method starts by building the overlay, setting PointColor to black and defaulting the data and label field names to "POP2006" and "UCL_NAME". It then looks for a settings file next to the source, with the same name and a ".txt" extension. If that file exists, it reads it line by line and splits each line at the first '='. It trims both sides and matches the key against data, name, color or colour, pointFilter, nameFilter and showName. After that it asks the native layer for overlay points using the two field names and walks them with FirstOverlayPoint and NextOverlayPoint. For each point it copies x, y and data, and fills a name buffer with 512 characters of capacity. It sorts the points and then walks the overlay paths into interleaved x,y arrays, while num2 accumulates count minus one for each path.

None of that is wrong. The problem is that every local is named by type or position, not by meaning. text and text2 are the data and name field names, and path2 is the settings file path. text3 is a line from that file, num is the index of '=', and text4 and text5 are key and value. intPtr is a native feature handle, first for points and then for paths. num2 counts line segments, because a path with N points has N minus one segments. I want names that carry those meanings: dataField, nameField, settingsPath, line, split, key, value, feature and segmentCount.

I keep this a pure rename and change no structure. I did consider giving the point handle and the path handle separate variables, since the single handle is reused across two loops. But both are native feature handles from the same layer, and one name, feature, describes both honestly. Keeping one variable also keeps the for loop's header identical in shape. I also leave the parsing logic, the culture-dependent double.Parse and bool.Parse calls, the buffer size and the sort untouched. Any change to those would be a behaviour change, and it deserves its own review, not a place inside a readability pass. The segment counter is still accumulated and nothing reads it before the overlay is returned. I rename it so its purpose is visible and do not decide its fate here.

The edge cases are about the names themselves. "value" is only contextual inside property setters, so it is fine as an ordinary local here. I still need to check the part of the method above line 88 for any existing local called line, key, value, split or feature, which would make a redeclaration fail to compile. Every use of each old name must be replaced consistently: the overlay point X, Y, data and name calls, NextOverlayPoint, and the path count and point calls. Otherwise one stale intPtr would either fail to compile or, worse, still compile if something with that name remained in scope.

Nothing outside the method should need to change, because these are all locals. The method's signature, the fields it sets on Overlay, and the native entry points it calls on DataLayerItem stay as they are.

A test should pin down that loading gives identical results before and after. With no settings file, the points must come from POP2006 and UCL_NAME and the colour must stay black. With a settings file, data, name, colour, both filters and showName must be applied, and a value containing '=' must keep everything after the first '='. The points must come out sorted by data in descending order. Each line path must keep its count and its interleaved coordinates in the right order.